AutoImportHelper cannot be set up unless every caller supplies its registry helper, duplicate checker and player base-stats repository. The auto-import worker needs to create one with no arguments, using the services that startup already registers, so auto-import works without extra wiring.

AutoImportHelper depends on regHelper, checkDuplicates and playersBaseStatsRepository to import fresh hands from the watched folders. The only setup in the type that I can rely on is the block that subscribes to SingletonChanged of ConfigAutoImport and clears IsAtLeastOneHandAutoImported. There is no way to build a usable helper without wiring those three dependencies by hand. I want AutoImportWorker to gain a parameterless constructor that simply does new AutoImportHelper() and then sets up its timers and event subscriptions. So the helper needs a matching no-argument constructor that fetches IRegHelper, CheckDuplicates and PlayersBaseStatsRepository through Workflow.Get. Going through the service lookup the rest of the code already uses is better than making each caller gather and pass the three objects.

The catch is ordering. The services are registered during startup, probably by DatabaseModule, so constructing the helper or the worker before that registration would probably leave the fields unset, or make Workflow.Get fail. I still need to confirm which of the two happens and document the requirement. A test should register the three services, construct the worker, and check that the helper holds exactly the registered instances. It should also check that ImportFreshHandsFromFolders runs through them.